Several test classes each carry their own copy of the code that locates the shipped sample data directory and builds the RateBean properties. The copies drift: some set a smartpost directory and others do not. I want one shared place for this so the tests stay consistent and easier to maintain.

Today ExpressRatingTests, like ExpressRewriteTests, ImportTests and the SmartPost tests, holds a static sampleData field filled by FindSampleData. That method walks up from AppContext.BaseDirectory until it finds a "sample" folder, then appends sample/c:/crsDotNet/data. Each Bean() then builds a java.util.Properties by hand with express.data.directory and ground.data.directory. The SmartPost tests also add smartpost.data.directory, and ImportTests keeps its own CopyOfSampleData. Duplicating all of this invites drift, which has already happened with the smartpost key.

I am moving this into a shared Sample helper with a Data path, a Properties(dataDir) builder and a Copy(dir, pattern). Bean() here becomes a single line. Properties probably needs to set all three directories, since the SmartPost tests depend on smartpost. I should check that the extra key does not change how RateBean behaves for the express tests. The existing assertions stay as they are and serve as the check that behaviour has not changed.